Two wizard test classes each keep their own copy of the plain-text page 3 helper and of the inline expression that works out whether Page6 or Page7 ends the wizard. I want one shared definition, so the two suites cannot drift apart and future wizard tests can reuse it.

Today two test classes each define a private static Plain(string) that returns an action setting the "normalStringText" TextBox on page 3. Each also repeats the nested conditional that checks whether Page6's or Page7's Parent is non-null and otherwise yields null. The copies are identical. The class that already holds Find, All and Press is the natural home, so I am putting both helpers there as protected static members. Plain keeps its signature. FinalStep takes the TSWizards.BaseWizard and returns the name of the end page. I chose a shared base over a separate static utility class because the test classes probably already inherit these helpers, which I still need to confirm for both.

After the move, both copies of Plain have to go, or they will hide the inherited one. The inline expressions become calls to FinalStep. The meaning must not change: Page6 is checked first, and null is returned when neither page has a parent. The existing theories pin this down, so they should pass unchanged. Separately, a theory in another test class passes "itemDownMenuButton" and remaps it to "itemDownButton" before Click. I am switching its data to "itemDownButton" and passing menuItem straight to Click.